The SewerItemType members are spelled in all caps (SECTION, LATERAL, NODE), which departs from the usual C# PascalCase naming for enum members. They should read Section, Lateral and Node everywhere they are used. The code should stay consistent and idiomatic, and callers across the app should compile against the new names.

This file builds a query definition from a mode code. For "LAT" and "SEC" it sets FilterType to Core.SewerItemType.LATERAL and Core.SewerItemType.SECTION respectively, and the "NOD" branch sits next to them. Once the enum members are renamed to PascalCase, these references no longer compile. The fix in this file is a straight rename to Lateral and Section. The string keys "LAT", "SEC" and "NOD" are mode codes, not enum names, so they stay as they are. MAP_FILTER_SECTION also stays, even though "LAT" shares it with "SEC".

A shim that keeps the old names alongside the new ones would leave two spellings in use, so I'm renaming every usage instead. Usages are spread across the filter logic, the duplicate-message translations, the rehab work-order query builder, and the report dialog. Because of that, the whole solution has to be searched. Switch statements, dictionary keys and ternaries all compare on the enum value, so behaviour should not change. I also need to check whether any code serializes the enum by name, such as ToString, Enum.Parse or stored settings. If it does, persisted values would probably break, and a test should pin that round-trip. Otherwise a clean build is the main check.